GetExistingOcclussogram never finds a stored intersection, even when the container and tooth transforms are the same as when it was stored. It always returns an empty collection. Equivalent transforms should hit the cache, so stored occlusograms can be reused rather than lost.

Right now GetExistingOcclussogram builds a transform with MyContainer.Transform.CombineTransform(Transform). It then filters Intersections with p.Transform3D == transform. Transform3D is a class that probably does not overload ==, so this compares references. CombineTransform probably returns a new object on each call, so no stored Transform3D is ever the same instance, and every lookup misses. The comment above the loop says the intent is exact equality of the transform. It already admits that any tiny numeric difference misses the cache.

The smallest fix that matches that intent is to compare the Value of each transform. Matrix3D is a struct, and its == compares elements exactly. I will not add a tolerance. That would change the documented exact-match behaviour, so I only reword the comment to say "matrix" instead of "transform". If a stored intersection can have a null Transform3D, reading Value would throw, so that case needs a look.

A test should store an intersection, then query with a separate but equal combined transform and get the stored result back. It should also check that a different matrix still returns an empty collection.